Local names in SpawnPoint are inconsistent with the rest of the project. The method that moves an object to a spawn point takes a GameObject called obj, and the random offset is built into a throwaway variable before it is returned. Bring this in line with the naming cleanup across the codebase. Behaviour must stay exactly the same.

SpawnPoint registers itself with SpawnManager. MoveGameObjectHere places the given object at the point's position plus a random offset and copies the point's rotation. GetRandomExtraPosition randomly flips the sign of the x and z parts of the offset. It stores the result in a local named extra and returns it on the next line. Nothing is broken. The issue is style: the parameter is called obj while other files standardise on go for GameObject parameters, and the extra local adds nothing.

I'll rename the parameter to go in both uses and return the new Vector3 directly. Renaming a parameter doesn't affect callers that pass it by position. Callers that name it, if any exist, probably don't, but they still need a check. Since behaviour is unchanged, there's little for a test to pin down beyond one thing: the moved object should end up within the random offset range of the point and have the same rotation as the point.